The batch-analysis workflow reads a flag back from GetBatchContainer under the local name `nodev`. That name says nothing about what the flag means. The code then treats the flag as "QM value entry is active": it feeds session.Analysing.QmActive, and it switches off the packaging-release path. Readers have to work this out on their own, and the same meaningless name appears in the control-analysis operation too. The session service interface has the same problem, with parameters named `v`, `v1`, `v2` and `empty`. Give these variables and parameters names that say what they mean. Behaviour must not change at all.

In this operation the code declares `bool nodev = false`. It passes the variable by ref into sessionService.GetBatchContainer, together with fillingStation, date, user, productnumber, isControlAnalysis and packagingRelease. After that, `nodev` is used in several places. It blocks the packaging-release credential check when true. It appears inside the combined condition that decides whether the Analysis transaction is required. It sets session.Analysing.QmActive, combined with ANALYSIS_ENTER_VALUES. It is negated in IsPackagingRelease. Finally, it guards the later check that packagingRelease still matches session.Analysing.IsPackagingRelease. Each of these uses treats the flag as "QM is active for this batch". The name `nodev` gives no hint of that. Renaming it to `qmActive` makes the logic read the way it behaves.

This is a rename only. I keep the same type, the same initial value, the same argument position in the ref call, and every negation and `&&` exactly as it is. I rename the local and do not rework the conditions, for example by inverting the flag into something like a positive "packaging release allowed" variable. Reworking would put the subtle precedence in `!(packagingRelease && !qmActive && ...)` at risk. It would also hide the real intent, which is only to make the code readable. The signature of GetBatchContainer does not change, because ref arguments are matched by position. I should still check that the interface parameter name lines up with the new meaning, since its doc comment says each ref is an out-channel for batch header data.

Other places need the same treatment. The control-analysis operation that re-reads the batch from SAP has the same `nodev` local, and I rename it there in the same way. In the session service interface I replace the throwaway parameter names with meaningful ones: `picking`, `showErrors`, `noLock`/`noDeleted`, `id`/`readStorageLocations`, `serialNumber` and `displayMessage`. Implementations may use different parameter names. Any caller using named arguments would break, so I need to search for those call sites.

No behaviour should change, so the existing tests should keep passing as they are. A useful test to have fixes the mapping. When GetBatchContainer reports the flag as true and ANALYSIS_ENTER_VALUES is active, QmActive must be true and IsPackagingRelease must be false. When the flag is false, packaging release is on and ANALYSIS_PACKAGING_RELEASE is active, IsPackagingRelease must be true.